The level assets register a persistent GameModeController as though the story-mode levels owned it. It actually belongs to the survival area, so every level scene sets up a controller it has no business creating. The level assets should stop providing it, and the header comment should say whose it is instead.

Right now LevelAssets.AddTo registers the GameModeController through BootAssets.Persistent, next to the SharedParticleManager, and the file header says the level assets include "the GameModeController that runs the story mode". That is wrong about ownership: the controller belongs to the survival area. So I'm removing the Persistent registration and rewriting the header so the menus sentence ends with the in-level menus, plus a note that the GameModeController is the survival area's. The SharedParticleManager registration and the tally particles prefab stay as they are.

I'm not moving the registration into another file here. I expect the survival area's assets already register the controller, but I still need to check that, and I also need to check whether anything in the level flow looks the controller up by name or type. If something does, a level loaded without the survival area would find nothing, and that code would need a guard. A test should show that loading a level no longer spawns a GameModeController, and that the survival area still gets exactly one.